The lookup helpers on the ShopItems asset each chain a pass-through projection that maps every item to itself before taking the first match or building an array. This adds noise and a needless extra iterator to every call. The queries should read cleanly and return exactly the same items as they do now.

GetShopItem, GetSelected, GetByPurchaseId, GetNowSale and GetClosedInGame all filter list with Where and then call Select(x => x) before FirstOrDefault or ToArray. That identity Select changes nothing about the result. It only wraps the filtered sequence in another enumerator and makes a reader wonder whether some mapping was meant to happen. Dropping it leaves the same element type, the same order, the same first match and the same null when nothing matches.

I could go further and use the predicate overload of FirstOrDefault, or replace the lookups with loops to save allocations. I am keeping Where and only removing the redundant step, so the change stays mechanical and obviously behaviour-preserving. The return types (ShopItem and ShopItem[]) stay the same, so callers need no edits. A test only needs to confirm that each helper still returns the matching item, or null or an empty array when there is no match.